ObjectParser does not round-trip several ordinary field kinds. A field named with a leading underscore saves as "id" but is never found again on load. A nullable DateTime fails to load from its string. A char has no clear saved form. A plain ArrayList holding nulls goes through a separate list path. A double has to survive a culture that uses a comma as the decimal separator. Saving an object and loading it back should return the same values for all of these.

Loading builds its field map from the JsonNameAttribute name or the field name as it is. SaveValue strips a leading underscore, so an "_id" field saved as "id" finds no match on load. I will apply the same rule on load: take the attribute name or the field name, then drop one leading underscore. A string source is parsed as a date only when the target is exactly DateTime, so a DateTime? field falls through to the OP-5 error. I will accept both. SaveValue has no char branch among its primitives, so I will save a char as its Int64 code, which loads back from that number. The non-generic IList path wraps LoadList's result in Ok. I will have LoadList return its own Result so a failing element reports an error instead of being wrapped. Number handling under a comma-decimal culture still needs a look, probably for culture-invariant formatting and parsing. It may need a clearer malformed-number message.

The test sets CurrentCulture to de-DE and restores it in a finally block. It saves a Kinds object with "_id", a UTC DateTime? value, 'x', 1.5 and an ArrayList of two nulls. It then checks that each value comes back equal, including a list count of 2.